Several setup steps in the installer misbehave. When the product list from the server, or the embedded one, has no Products entry for the running version, the step still reports success. It stores an empty document instead of falling back or reporting failure, and later lookups break. The MSI-busy check can take the Windows Installer mutex but then fail to give it back. Processor detection and the resource loader also leave system objects and streams open. The installer should fall back or fail when no version matches, release what it acquires, and clean up what it opens.

Today, both product-list paths filter the Products elements by a version string built from Major, Minor and Build. They pass prdelements.FirstOrDefault() to a new XDocument. When nothing matches, that value is null. Adding null to an XDocument does nothing, so Global.ProductXml becomes a document with no root. The step still logs "true" and returns as if it worked. Callers that search Root.Descendants("Product") will probably hit a null Root later, far from the cause. The online path sits inside a try whose catch falls back to the embedded list. GetProductXmlFromResource has its own catch that returns false. So the simplest fix is to use First(): a missing version throws InvalidOperationException, and the handling that already exists takes over. I prefer that to an explicit null check in two places, because the failure path stays the one that is already logged. I'll update both comments so they say a missing version counts as failure.

The mutex check opens Global\_MSIExecute with only MutexRights.Synchronize. That right is enough for WaitOne. ReleaseMutex, though, needs Modify access, so after a successful wait the release in the finally block probably throws. That would leave our process holding the installer's mutex until it exits, which would block msiexec, the very thing we are trying to detect. I'll request Synchronize | MutexRights.Modify. I'll also dispose the handle in the finally block with mutex?.Dispose(), after the conditional release, so it runs whether or not the lock was taken. The existing guard `(mutex != null) & locked` stays as it is.

For the CPU count, the ManagementObjectSearcher and the ManagementObjectCollection from Get() are both IDisposable, and neither is disposed now. Wrapping both in using blocks keeps the count logic the same and releases the WMI objects. The default of 1 and the catch that logs CPUGetErrorMsgLog stay unchanged.

GetProductXmlFromResource never disposes the stream it is given. I'll add a finally that calls ms.Dispose(). It runs on success, on the catch path and after the return statements inside the try. The null case skips the try entirely, so nothing is disposed there. I need to check the callers to confirm none of them reuse the stream afterwards, since this method now takes ownership of it. Disposing the StreamReader separately isn't needed, because it only wraps ms.

Tests should cover these cases. A server XML with no matching Products version should end with ProductXml taken from the embedded list, not left empty. A resource with no match should return false, and ProductXml should not become a rootless document. A matching version should still produce a document whose root is that Products element. For the mutex, a held Global\_MSIExecute that we acquire should be released without an exception. The CPU count should still come out at least 1 when WMI fails.